After the activation screen is closed with its Close button, or after it hands off to the license-request dialog, the window that opened it can stay disabled, leaving the app stuck. Closing any activation-related dialog should always return a usable caller window. Child dialogs should also release their resources once they finish.

Today `buttonClose_Click` and `btnRequest_Click` in FormActivation end the form with `Me.Dispose()` alone. The screen is shown modally, and disposing a modal form without closing it probably skips the normal close path, so the owner is never re-enabled; this seems to show up under Mono. The fix I want is to call `Me.Close()` first, so the modal loop ends normally, and keep `Dispose` after it. I am not swapping Dispose for Close outright, because the same close-then-dispose pattern belongs in FormOnlineActivation, FormCoverActivation and FormRequest, and it should be consistent everywhere.

The reverse problem is dialogs that FormActivation opens itself with `ShowDialog`. Closing such a dialog does not dispose it, so `formOnlAct` and `formPass` should be disposed once `ShowDialog` returns. `formPass` is fine because `nRes` is captured first, but I still need to check that nothing later in `btnDeactivateProduct_Click` reads from `formPass`. A test should open the activation screen over a shown host form, click `buttonClose`, and assert that `host.Enabled` is true afterwards.